In the method that publishes an older module version as a new one, the local that holds the new version number is called `version2`. Next to the `version` parameter that name is easy to misread. I'd like a clearer name, so the copy-from and copy-to arguments can't be mixed up. Behaviour must stay exactly the same.

Right now the method reads the settings of `version` and works out `version2` as `GetLatestVersion(moduleId) + 1`. It writes those settings as the live settings, adds the new version row as published, copies the item-module relationships from `version` to `version2`, sets both cached numbers to `version2` and returns it. The logic is fine. The problem is the name: `version` and `version2` sit side by side in `CopyItemModuleRelationships(moduleId, version, version2)`, and a reader can easily take them to mean source and destination the wrong way round. I'll rename the local to `newVersion`, which matches how the comments already describe it ("the new version").

This is only a rename. The call order, the arguments and the returned value stay the same, and the rename applies at every use: the version row, the relationship copy, `SetCachedVersions` and the return. I'm making similar clarity renames in neighbouring files in this batch. No new test is needed. The existing tests should still pass and still confirm the returned number is latest + 1, that both cached versions equal it, and that relationships move from the old version to the new one.